The albarà-generation service returns its integer result through a needless wrapping in an already-completed task, which it then awaits. This adds noise and a small allocation on every return path. The service should return the computed value directly. Its behaviour and result codes must not change.

In the async method of GenerarAlbaraSegonsOfertaVentaSvc, each exit point returns `await Task.FromResult(result)`. This covers the commit path, the DbUpdateException path after the deadlock check, and the FbException path after rollback. Task.FromResult creates a completed task that is awaited at once, so it only costs an allocation and makes the code harder to read. In an async method I can return `result` directly and the state machine wraps it the same way. A similar service in the plugin uses the same pattern and needs the same cleanup, so the two stay consistent.

Semantics must stay the same. The -1 squared-to-1 success mapping stays. The rethrow as FBDeadlockException for -335544336 stays. The negated ErrorCode after rollback stays. Ordering also matters: the commit or rollback must still be awaited before returning. Tests should check the value returned on each path, including the deadlock exception.